The network callback for player guide-step messages and the one for payment-done messages both do nothing, so those server messages never reach the game logic. Guide progress and payment completion should be handed on to the client command handling, just as other server responses already are.

Today onSC_PlayerGuideStep has an empty body, and onSC_NotifyPaymentDone is empty too. The doc comment on the payment method says payment notifications are dropped because queueing them would need a sub-command name that commandMgr handles. Other callbacks in this class probably forward their message by building an ArrayList and calling MethodViewResponse with a command id and a sub-command string. I'll follow the same pattern for both: command 4, with sub-commands "RtSaveGuide" and "RtPaymentDone". The message object goes in as the only list element. Using the existing queueing path, rather than handling the messages straight in the network callback, keeps them on the same dispatch path as other responses.

The matching handlers still need to exist on the command side. The comment should name CommandYJ.RtPaymentDone, and the guide step needs one for RtSaveGuide. Someone should check that command 4 is the right group for both. Order ids stay dropped, and the comment should say so. A test should confirm that each message is queued under the right sub-command and that the message arrives as the first list element.